When a login attempt fails, whether from a connection error or a rejected username or password, the loading screen stays up over the error message. The login request is also never disposed. A failed login should hide the loading screen so the user can read the error and try again, and each request should be released once the login finishes.

Right now the login coroutine in LoginManager creates a UnityWebRequest with UnityWebRequest.Post and yields on SendWebRequest. It then branches on webRequest.result. In the ConnectionError branch and the final else branch it writes an error into errorMessageText, but loadingScreen stays active, so the overlay blocks the message. The request is never disposed either, which probably leaks native resources with every attempt. I'll hide loadingScreen at the top of both failure branches, next to the other UI updates, rather than once after the whole if/else. That keeps the success path free to handle the loading screen its own way. I'll also declare the request with a using declaration so it is disposed when the coroutine ends. JackpotManager creates its request through SocketManager.CreateRequest rather than UnityWebRequest.Post, but I'll apply the same using fix there.

Tests should drive a wrong-password login and a connection failure to an unreachable address. In each case they should check that the expected error text appears and that loadingScreen.activeSelf is false afterwards.